The UI standard-data class, CUIDStd, still builds its class id from the old family and genus names, ClassFamily.CUI and ClassGenus.OBJECT. Sibling classes across the modules use the renamed ClassFamily.UI and ClassGenus.Data. CUIDStd needs to match them so the identifiers stay consistent and the code keeps compiling.

Both CUIDStd constructors build a WACPClassId from ClassFamily.CUI and ClassGenus.OBJECT. One takes a Species and passes version 100. The other takes an IConvertible Species and a Version and wraps the id in a DMOIB. Elsewhere the enums are being renamed. CUIDLocation and CUIDCalibration move to ClassFamily.UI with ClassGenus.Data. The TYMP and TEMP data classes go from OBJECT to Data, their parameter classes go from PURPOSE to Parameter, and NIBP's Type_0 becomes Data. So CUIDStd probably refers to names that no longer exist. The fix is to switch both constructors to ClassFamily.UI and ClassGenus.Data and leave the version 100 and the constructor shapes alone.

I still need to check whether the renamed enum members keep the same numeric values as the old ones. If they don't, serialized class ids would shift. A test should build a CUIDStd for a known Species and check that its class id carries the UI family, the Data genus, that Species and version 100.